When the balloon comes down onto a rock so that the obstacle ray hits right at its start on the first sample, the speed calculation divides zero by zero. The world's position goes NaN and the game breaks. A hit that close should stop the world cleanly, and play should resume once the path is clear.

The obstacle check takes the horizontal distance from the hit point to lineCastObstical1Start. It keeps the smallest value in distanceToAnObctical and sets PlaygroundController.Instance.deltaAcceleration to that distance divided by maxDistanceToAnObctical. If the first sample hits exactly at the ray start, the max is zero, so this is 0/0. In float arithmetic that gives NaN rather than an exception. The NaN then probably spreads into the moving cells group's position. I can't simply skip the assignment, because the closest possible obstacle must still halt the world. So when the max is zero I set deltaAcceleration to 0 and keep the ratio otherwise. That matches what the ratio tends toward as the hit approaches the start. I could clamp the max to some epsilon instead, but that hides the meaning and still depends on the ratio.

A test should descend onto a rock until it lands past the ray start, then step frames and flap. At each step it should assert that activeSellsGroup.position.x is never NaN and that the score never drops. Once the balloon is clear, it should assert that the score rises again, so the world does not stay frozen.